The buy-slot row in the gameplay UI builds each fire-cracker button and its price label from two separately written copies of the same horizontal position formula. If someone changes the spacing or offset for the buttons and forgets the labels, the prices drift away from their slots. The slot colour tests also hardcode their own grey for "can't afford" instead of using the colour the scene gives the game controller, so the two can silently disagree. I want the price labels always to sit under their buttons, and the tests to check against the colour the game actually uses.

In the slot loop, each button is placed with `Obj("Button_BuyFireCreacker" + (i + 1), root, -4.2f + 1.1f * i, -2.55f)`. For slots that get a `ButtonFireSprite`, the price label is created with `Label(...)`, which repeats `-4.2f + 1.1f * i` as its x. Nothing ties the two together. I'll compute the x once per iteration in a local `x` and pass it to both calls. That keeps the current positions exactly: -4.2 plus 1.1 per index for both, with the buttons still at y -2.55. It also means any later change to the layout moves the labels with the buttons.

While I'm in the `root.Add<GameController>` call, I'll move the `"buttonFireSprite", fireSprites` pair so it comes after `"textGetHealt", getHealth`. `"colorButtonFireNotMoney"` still comes before it. The values don't change: the grey is still `new Color(0.5f, 0.5f, 0.5f)` and the array is the same `fireSprites`. If `Add` simply assigns named fields, the order shouldn't matter. I still need to check whether it applies the pairs in sequence with side effects before I treat the move as purely cosmetic.

The colour tests in `BuySlotColourTests` define their own `Grey` as a literal 0.5 grey. I'll turn it into a property that reads `GamePlayScene.Game.colorButtonFireNotMoney`. Then the test follows whatever grey the scene actually hands the controller, instead of a second copy that could drift. `White` stays a literal, because "affordable" means an untinted button. The tests should keep pinning down that an unaffordable slot shows exactly the controller's configured grey and an affordable one shows white. A check that each price label's x matches its button's x would be worth adding, to catch any future split between the two.